When a player picks up the item a shelf spot spawned at session start, the spot never respawns it. Other spots work. The spot should notice the pickup, refill itself after its respawn timer with a fresh copy of the same item, and briefly show its spawn particle.

In ItemSpawnPoint, the start-of-session spawn instantiates _ItemToSpawnOnStart and stores the instance in InstaniatedItem. It then calls HandleSpawned with the prefab's ItemInfo, not the instance's. The nearby comment says pickups are matched against the prefab. When the player selects the spawned item, its pickup probably reports the instance's ItemInfo, so the match against the recorded prefab info fails. The spot then either stays occupied or never starts its respawn countdown. The fix is to pass InstaniatedItem to HandleSpawned and reword the comment to match. I would not change the pickup side to report prefab identity, because the respawn path probably already records real instances. I still need to check how HandleSpawned and the pickup handler compare items.

The test builds an inactive spot with a child particle object and a Lime prefab, and sets _RespawnTimer to 1. After activation and the session starts, it checks that the particle is inactive. Selecting the first item should clear IsOccupied. After 1.1 seconds the spot should be occupied again, with the particle active and a different instance whose UniqueName is still "Lime". About 1.5 seconds later the particle should be off again.